The web colour lookup in MiScoutWebColors misbehaves with hex codes. When several threads resolve new "#" codes at once, they all write to the shared table of named colours, which is a plain dictionary. This can corrupt it or throw, for example when two callers add the same code. A hex string whose length matches no supported form is also reported as a successful parse and comes back as opaque white. Lookups should hold up under concurrent use, and malformed hex lengths should give the default colour instead.

Right now `_namedColorsRGBA` is a static `Dictionary<string, int[]>`. When a name with "#" is missing from it, the static lookup calls `TryParseHexWebColor` and then `_namedColorsRGBA.Add(name, ...)`. A code comment already says this write is unguarded, unlike the separate concurrent cache. If two threads parse the same new code, the second `Add` throws on the duplicate key. Writes racing with reads on a plain Dictionary can also leave it in a bad state. I'm turning the table into a `ConcurrentDictionary` seeded from the existing initializer. That keeps the literal list of named colours unchanged. I'm also replacing `Add` with `TryAdd`. If two callers race on the same code they both parse it, the first value is kept, and the values match anyway. I'm not adding a lock, because a second parse is cheap and the other cache already takes the concurrent-collection approach. I also need to check that the type's usings include System.Collections.Concurrent, and probably look for other places that touch `_namedColorsRGBA` as a Dictionary.

The second problem is in `TryParseHexWebColor`. The channels start at 255. When the hex length matches none of the handled branches, no result flag gets set to false, so the method returns true and the caller stores and returns opaque white. I'm adding an `else return false` to that branch so unsupported lengths fall through to `DEFAULT_COLOR`. I'm also fixing the comment that describes the old behaviour.

Tests should cover three things. The first is that an odd-length code such as "#12345" now gives the default colour and is not cached. The second is that valid 6- and 8-digit codes still parse. The third is a parallel test where many threads resolve the same and different new hex codes without throwing, and each returns the same colour.